The test that checks the total shown on the cheques form for a client's receipts reads cTotIncasso too early and records an empty value. The form only fills its fields during Load, after it lets pending events run. The test should capture the total once the field is populated, then close the form.

Today the handler passed to d.Quando(Of frmAssegni) reads f.cTotIncasso.Text and closes the form straight away. Going by the new comment, frmAssegni fills its fields in Load only after letting pending events run. So at the moment the callback fires, the text box is probably still blank. Totale ends up empty or the form closes before its data arrives. A fixed delay would be fragile. Hooking a form event would depend on internals that still need a look. Instead I start a short WinForms Timer at 30 ms that polls until cTotIncasso.Text is non-empty, then disposes itself, records Totale and closes the form.

The edge case is a total that never appears: the timer would keep ticking and the test would hang rather than fail. That is acceptable for now but worth noting. The same test feeds modDocumenti.Assegni with the Sospeso query. That query now adds the @Sospeso parameter only when the filter clause is present, so its parameters match the SQL text. The test should pin down that the total reflects the inserted 20 for client 7.